On Linux under Mono, the reported creation time of a folder is wrong. Each time a new file is written into the folder, the creation time moves forward to "now". The application data folder then always looks freshly created, so code that measures that folder's age gets a meaningless result. I want a folder's age to reflect when it was really created on Linux, with Windows behaviour unchanged.

Today the licence notification form measures the age of Funcs.Paths.AppDataPath directly from DirectoryInfo.CreationTime. Under Mono that property is the lesser of the folder's change times, not a birth time, so writing a file into the folder resets it. I don't want to patch the form alone, so I'll add a shared helper in the KEY module and have the form call it. On non-Unix platforms it returns CreationTime exactly as before. On Unix it also calls libc statx with AT_FDCWD and the STATX_BTIME mask, then uses whichever of the two times is earlier. Taking the minimum means the helper never reports a later date than the current code does.

Edge cases I need to cover. Some filesystems don't provide a birth time, so I check that the STATX_BTIME bit is set in the returned stx_mask (offset 0) before reading the seconds at offset 80. An older libc may lack statx entirely, and that exception, along with any other, is logged and the helper falls back to CreationTime. Windows-style separators get normalised to slashes. I ignore nanoseconds. A test should create a folder, write a file into it later, and check that the reported time stays at the earlier moment.